GameCenterMultiplayerManager declares the match and player events, but nothing can ever fire them. Game scenes that subscribe to playerConnected, matchmakerFoundMatch and the rest never hear anything, so multiplayer flows cannot be driven or tested. The host needs a way to raise each event.

Today GameCenterMultiplayerManager is a static class with events such as playerConnected, playerDisconnected, matchmakerFoundMatch, matchmakerCancelled and matchmakerFailedEvent, and its own summary says nothing in this class invokes them. authenticateLocalPlayer is empty. In C#, an event can only be invoked from inside the class that declares it. That means the command layer, which probably plays the match service's role (its "match" command fills the peer list), cannot fire them directly. The fix has to live in this class. I'll add one public raise method per event. Each passes its argument through and checks for null first, because with no subscribers the delegate is null and calling it would throw. authenticateLocalPlayer stays a no-op, and the class summary should say the host raises these events.

Turning the events into public delegate fields would also let outside code invoke them. I'd rather not do that, because it would also let outside code overwrite the subscriber lists.

A test should check three things. Each raise method reaches a subscribed handler with its argument unchanged. Calling a raise method with no subscribers does nothing and does not throw. Raising matchmakerFoundMatch through the command path actually starts the scene's match handling.